Log priority names are all-caps and inconsistent: this service logs warnings as `WARN`, while other code checks for `WARNING`. The priority levels, and the code that logs with them, should follow normal .NET PascalCase naming with one clear name per level. Log severities must stay the same.

This IPC service reports its state through Status with uppercase Priority members. Stop logs "Stopping..." and "Stopped" at INFO. In Run, a failure while handling a session logs the exception message at WARN and puts the session back at the front of the list. An outer failure logs at ERROR. Elsewhere the syslog filtering code tests for Priority.WARNING, so this file probably uses a second spelling for the same level. I am moving Priority to PascalCase, which makes every caller change with it.

I am not keeping the old uppercase names as aliases beside the new ones, because that would keep the duplicate warning name alive. The one mapping to get right is WARN, which becomes Warning. It must not be dropped or become some other level, so that session failures still land in the ShowWarning group of the log views. Info and Error map directly.

Other services, such as the SNMP listener and the syslog and event log readers, need the same rename. Every remaining Priority reference in the project still needs a look.

Tests should pin down three things. Stop emits Info twice. A failing session logs at Warning and is still reinserted at index 0. An outer exception logs at Error.